EcsVariantTableEntry equality is wrong for copies. Two entries that match in every field, but hold separate yet equal InstantiatedSourcePrefab references, compare unequal. Copied or re-read entries then look changed when they are not. Equality should compare that reference by value, as other generated Ebx types should too.

Today Equals casts InstantiatedSourcePrefab to object and uses ==, which is a reference check. The comment above it admits the effect: a copied entry with an equal but separate InstanceReference compares unequal even when every other field matches. The root cause is that cast. It skips any Equals override on the reference type. Dropping the cast and using == directly would depend on whether that type defines an operator, which is probably inconsistent across the SDK. object.Equals(a, b) calls the virtual Equals and returns true when both sides are null. It also avoids a null dereference when only one side is null.

The same reference-only pattern is used in many sibling types, with == on class fields, object casts or ReferenceEquals. Those types get the same fix so that behaviour stays consistent. The comment above the return statement will describe the old behaviour, so it needs revisiting. I should also check that GetHashCode hashes the reference by value, or equal entries could land in different buckets. A test should cover these cases:
- two entries with distinct but equal references compare equal
- both null compares equal
- one null compares unequal
- differing references compare unequal